On the home screen, a user who opens the Messages tab, scrolls down through the notices and then switches to another tab loses them. On coming back, the Messages tab does not show its list as it was. The home should keep every tab's page so that coming back to Messages shows the same notices again, from the newest to the oldest.

The home screen is a viewPager, and the Messages tab sits at page 3. The test summary describes the wanted behaviour: the home keeps every tab's page through OffscreenPageLimit. I take that to mean the pager currently keeps only the pages next to the visible one. Moving from page 3 to page 0 then probably destroys the Messages fragment, and its list is lost or rebuilt empty on return. I could save the list in the fragment and reload it when it comes back. Raising the pager's OffscreenPageLimit to cover all tabs is simpler, though, and keeps each page's state for free. I still need to check the adapter and the fragment lifecycle to confirm the fragment isn't recreated some other way.

The new test, T25, signs in as 17001 and goes to page 3. It scrolls to item 11 so the whole list has been loaded. Then it swipes to page 0 and checks that "Notice 12" is not on that screen, so the check isn't passing just because Messages is still visible. Finally it swipes back to page 3 and expects item 0 to be "Notice 12: Staff meeting" and item 11 to be "Notice 1: Workshop". Checking item 0 and item 11 pins down the first and twelfth messages and their order.